Some local variables in the DVD disc pickup have names that say nothing about what they hold. In the loop that picks the nearest TV set, the screen-position score is just called `num`. In the method that installs the program, the instantiated program is called `ip`. This makes both methods harder to read. Give them descriptive names, with no change in behaviour.

In the DVD set search loop, `num` holds the value `GameCamera.instance.GetScreenPos` returns for a candidate set's position. It is compared against `rating`, and the lowest value wins. So it is really a measure of how far the set sits from the screen centre, and `offCenter` says that directly. I'm inferring this from the way it is minimized. It's worth checking GetScreenPos to be sure it's a centre distance and not some other screen metric. In the install method, `ip` is the GameObject created from either `programToInstallAltToMature` or `programToInstall`, depending on the MainCore rating. It is then positioned at the connected TV, parented, given the TV through `DvdProgram_AnimatorVideo.AddTv`, and stored in `installedProgram`. `program` reads better than `ip`.

This is a pure local rename, so nothing outside these two methods is affected. I keep the comparisons, the `found` counter and the assignment order exactly as they are. I'm making the same kind of cleanup in PickupBase, FirearmComponent and PickupRifle. No new test is needed. Compiling and a quick in-game check that a disc still picks the most centred nearby set and plays its program is enough.